The client code gets its services in several different ways: DependencyContainerAccess.Container.Get, Dependency.Container.Get, a bare Container.Resolve or Container.Get, and sometimes the fully qualified ClientBootStrapper.Container. This makes the code hard to read and hard to change. Every place that looks up a service should go through one shared access point. Lookup behaviour should not change.

In this controller, the cache manager property, the lazily assigned module I/O properties controller, the security check in CreateTabPage and the IGuiTeamWorkService usable-configuration check all go through DependencyContainerAccess.Container.Get. Other client files reach the container through different holders, so a reader cannot tell whether these are one container or several. Changing how the container is wired would also mean touching every one of those spellings. I want every call site to use a single ServiceLocator entry point. I keep the verb each site already uses, Get or Resolve, so that call sites stay mechanically equivalent and I don't have to reason about any difference between the two verbs while making the switch.

The edit here is purely textual, and the logic stays the same. The null-coalescing caching of fModuleIoPropertiesController remains, and the permission check still returns null when access is missing. What does need checking is that ServiceLocator exposes both Get and Resolve and forwards them to the same underlying container the old holders used. If it held its own container, registrations would silently split between two places. The rest of the client, including the menu builders, LanguageController and the context menu extender, gets the same treatment. A test should confirm that a service resolved through ServiceLocator is the same instance the bootstrapper registered, and that nothing still references the old accessors.